The preview self-test cannot currently check which folders the open pages watch for changes. It also cannot stop a thread's web app from opening on its own, and the badge capture wait does not key on the capture finishing. The self-test needs all three to run and report reliably.

Right now the badge step starts `web.Capture(ms)` and then waits up to 5000 ms on `cap.Grab`. That is not plainly "the capture is done." I want the wait to end on `cap.IsCompleted`. The existing check that only writes the PNG when `ms.Length > 0` stays as a guard for an empty result. I'll confirm that the capture object exposes `IsCompleted` with that meaning.

The self-test code also expects three things on `WorkForm` that aren't there. The first is an `autoLaunch` flag, so the test can open the app itself. The second is a `HostFormOf(page)` lookup, which I'll just route to the existing `PanelOf`. The third is a `ReadBridgeState(key)` reader. For "watch", it concatenates "dir:<folder>|" for every browser whose watcher has a path, and it returns empty otherwise. This needs `BrowserPage` to expose its watcher's path as `WatchedFolder`, null when not watching, so pages without a watcher drop out. Tests should pin down the empty string when nothing is watched, and one entry per watching page. Where `autoLaunch` is read still needs a look.